Solve2 can hang. When the largest moment it finds is zero (for example, when the first moment step already breaks the limits), building the interaction contour never finishes, and callers freeze. It should return a contour whose points all sit at zero moment.

Separately, steel without a yield plateau currently carries more than its design strength R once strained past R/E, which overstates bearing capacity. Its stress should never exceed R.

In Solve2, the moment levels are walked from mx1 down by mx1/10 while mx2 stays at or above -0.001. If mx1 is zero, mx2 never changes and the loop spins forever. I will stop it after the level it has just recorded whenever mx1 <= 0. I could skip the loop entirely for a zero mx1, but breaking after the level keeps one point at zero moment, so BearingCapacity[0] still gets a real contour. For a negative mx1 below the tolerance, the loop never starts. The n-level loop in Solve has the same shape: it accumulates num1 += n/10, so rounding can lose the last level and a zero n never ends. Stepping an integer index from 0 to 10 and computing n·i/10 fixes both.

For steel, σ returns E·ε while |ε| < ε1. For ReinforcementNoYieldLine, ε1 includes an extra 0.002 beyond R/E, so the elastic branch runs well past R. The current test even expects capacity above 3.64e6·1.02 because of this. Moving ε1 would also change the concrete and other uses, so I will clamp the elastic branch at R and correct the doc comments on σ and ε1.

The tests should pin down both fixes. The first uses a Strength(1e13, 0, 5e6) stage that fails at the first moment step. It runs Solve2 in a task, waits up to 60 seconds so a hang fails instead of stalling the suite, and checks that every contour point has Y = 0. The second, for a no-yield bar, now expects about 3.64e6 within 1%.